Some local variables in the thumbnail card's layout code have names that do not say what they hold. The three-row Grid that holds the header, the preview host and the footer is called `stack`, which suggests a StackPanel. The PresentationSource looked up for the parent window is called `presence`. Anyone reading or changing the layout or the DPI mapping has to check the type again to see what they are working with. Please rename these locals so that each name matches what it is. This is a pure readability cleanup, and runtime behaviour must not change at all.

The card builds its visual tree in code. It creates a Grid with three rows: 24 units for the header, star for the preview, and 24 units for the footer. It places headerGrid, ThumbnailHost and footerGrid in rows 0 to 2 with Grid.SetRow, and then assigns the Grid to RootElement.Child. The variable is named `stack` even though nothing here is a StackPanel. Later, when the thumbnail rectangle is computed, `PresentationSource.FromVisual(parentWin)` is stored in `presence`, and its CompositionTarget.TransformToDevice gives the matrix used for the device-pixel mapping. Neither name reads as the type it holds.

I'll rename `stack` to `grid` and `presence` to `presentationSource`, and update every use of each. For the grid, that means its row definitions, the three Children.Add calls and the RootElement.Child assignment. For the source, that means the null-conditional CompositionTarget check and the TransformToDevice read. I considered a more specific name such as `cardGrid`, but this method already has `headerGrid`, `footerGrid` and `placeholderGrid`, so plain `grid` is clear enough for the outer container. The same kind of cleanup is happening in related files, which suggests a broader naming pass across the code. I'm keeping this file's part to local names only.

The edge cases are purely mechanical. I need to miss no use of either name, and `grid` must not shadow or collide with another local or field of that name in scope, which I should check before compiling. The row heights, the order of children, the null check on CompositionTarget and the rounding comments around the inset math all stay as they are. No new test is needed. The existing build plus a visual check that the card still lays out its three rows and places the thumbnail at the same pixel rectangle is enough.